Two behaviours need to be reliable. First, when a disposable value is stored in a BetterDictionary under several keys and then disposed, every key that still holds it should drop out and raise Removed. Keys that were removed or reassigned earlier must stay untouched. Second, a MemoryStore key written with a trailing delimiter, such as "opts/", should name the same node as "opts".

A dictionary that drops disposed values has to track the value per key, not per value. If "a" is removed and "b" is overwritten before the shared value is disposed, only "c" should go. The dispose handler probably has to stop listening for a key when that key stops holding the value, but I still need to check how the dictionary wires this up. My test adds the same notifier under three keys, removes one and reassigns another. It attaches the Removed handler only after that setup, so the only logged removal comes from disposal. It then expects exactly "c" to be reported and only "b" to remain in Keys.

For the store, the existing canonicalization test already expects "/app//a/./b/" to become "/app/a/b". The open question is whether relative keys given to SetValue and GetValue take the same path, so that "opts/" under "/app/ui" reaches the node that "opts" reads. I test that round trip. I also check that an absolute path such as "/app/x/" loses its trailing delimiter, so the two behaviours are pinned side by side.